Attaching a login (an auth type plus token) to the current user sends its result through the upgrade completion path. The attach response is therefore read wrongly and the caller never gets a correct result. The attach request should be completed by its own handling so that callers receive the attach outcome.

The attach flow builds a request to "/user/login/attach" for m_currentUser, wraps it in an AsyncFenbeLioOperation<UserOpCompleted>, and sends the auth type and token under a "login" argument. Its completion callback goes to OnUpgradeComplete. The existing comment already says that handler looks for a "login" key in the response, while the attach response is read through the "bind" key, which is what OnAttachComplete consumes. So the wrong handler is wired up, probably a copy from the upgrade method, and attach results get misparsed or dropped. The fix is to route completion to OnAttachComplete with the same op and callback. I also need to rewrite the comment so it describes the handler that is actually used. I am not changing the outgoing "login" argument, because that is the request shape and not part of the response parsing.

I still need to confirm that OnAttachComplete has a signature matching (response, op, callback) and that it completes op in both the success and failure cases. A test should send a fake attach response containing "bind" and check that the callback gets a completed result. It should also check that the upgrade path still uses OnUpgradeComplete.